In the desktop client's opportunity screen, the commands and activity handlers for passenger sales, quotes and finance applications do nothing. A user who creates a quote or finance application from a vehicle, opens an existing sale, quote or finance-app activity, or links a sale to an opportunity gets no window. The record is created or loaded, but the passenger sale, quote or finance application form never appears, because the form code only compiles when certain build symbols are defined. Users need these forms to open every time, in every build, so they can actually work with these records.

The opportunity handlers in this file already do the data work. They call CreateSale with SaleRecordType.Quote or SaleRecordType.FinanceApp for a vehicle, set OpportId on a DOSale linked to the opportunity, or call boTrade.SelectSale(doOpportunityActivity.Id, true) for an existing Sale, Quote or FinanceApp activity. Every step that builds and shows Sale.PassengerSaleForm, Sale.PassengerQuoteForm or Sale.PassengerFinanceAppForm sits inside a #if block keyed on FORM_PassengerSaleForm, FORM_PassengerQuoteForm or FORM_PassengerFinanceAppForm. When the build does not define those symbols, the compiler drops the form code. The branch still runs and still creates or selects the sale, then returns with no window.

The cause is conditional compilation that was probably meant as a temporary guard while these forms were unavailable. The form types are referenced through a Sale namespace qualifier, so the guard is no longer needed. It now silently turns user actions into no-ops. In the create-from-vehicle paths it may also leave a created but unedited sale object behind, which is worse than an error.

I'll remove the guards and leave the form construction and ShowFormModal calls unchanged. I could instead define the symbols in the project file, but that keeps a build switch alive that no one needs, and builds that miss the symbol would still go wrong without any warning. Another option is a fallback message when a form is missing, but that only covers up the gap. Removing the guards makes a missing form a compile error, which is the failure I want to see.

This is not only about this file. The same FORM_* pattern wraps the passenger forms, CustomTextDialog, ContactExtensionFinanceForm, VehicleFormBase.CreateVehicleForm and DocumentBrowserForm in the contact and other opportunity handlers. I'll unwrap all of them together so that no window comes back in one screen and stays missing in another. Before I drop a symbol everywhere I'll search the whole project for any FORM_ symbol I haven't handled yet. I'll also check whether any project file defines these symbols, and remove those definitions, so the build configuration stays tidy.

Some edge cases change behaviour. The sale-opening path elsewhere calls AddActivity after LaunchForm, and that call was inside the guard too, so activities will now be recorded where they previously were not. The delete path only calls DeleteSale after the reason dialog returns OK, and that call was also guarded, so deletes will start to take effect. Both are intended, but they change what gets written to the data store. In this file, SelectSale may return null for a stale activity id. Each form would then receive a null DOSale, so I should check how the constructors handle that. The quote activity branch has trailing whitespace after ShowFormModal, which is harmless.

A test should pin down that each command and activity type actually opens the matching form: Sale opens the sale form, Quote the quote form, FinanceApp the finance app form. For sales linked to an opportunity, it should also check that OpportId is set before the form opens. A build-level check should confirm that no FORM_ conditional symbols remain anywhere, so that this kind of silent no-op cannot come back.